Gift-card validation in the EFT request checks accepts everything: the base Execute just returns true. That lets gift tenders through with no configured tender, a blocked tender, a zero or negative amount, or an amount above the sale total. Gift tender requests should be checked and rejected when they are invalid.

Right now GiftValidationActivity.Execute returns true unconditionally, and its summary even says so. Any gift validation that relies on the base therefore rejects nothing. The request already carries what a real check needs: EftValidationActivityRequest exposes CreditCodeTender, the Tender with its Amount, and the Transaction with TransactionTotal. So I want the base to require four things: a CreditCodeTender is present, that tender is not Block-ed, Tender.Amount is strictly greater than zero, and the amount is at most TransactionTotal, with equality allowed.

The null check on CreditCodeTender has to come first so that reading Block never hits a null. Returns are the exception, because they put money back onto a card with a negative amount. GiftReturnValidationActivity therefore overrides Execute with its own rule: a configured tender and a negative amount. Tests should cover a missing tender, a blocked tender, a zero amount, an amount exactly equal to the total (passes), an amount above the total, and a negative return.